In the admin blog post table, rows I tick and then delete stay counted as ticked after the delete. If I then tick one other row and press Delete, the prompt counts the deleted posts as well, so the number in the confirmation is wrong. After a bulk delete, the next prompt should count only the rows I tick afterwards.

Right now the bulk delete in BlogPostTable loops over the ticked posts and runs ExecuteDeleteAsync on each one, then refreshes the table. The selection is never reset, so the ticked set still holds the deleted posts. The rows vanish from the grid but stay in the selection. The next "Are you sure you want to delete N posts?" prompt then counts them too. The archive groupings table has the same shape and needs the same fix. In both tables I'll call ClearSelected once every delete has finished. Pruning the selection against the rows that came back after the reload would also work, but it adds nothing, since everything ticked has just been deleted. I'll probably keep the reset inside the confirmed branch, so that cancelling the dialog leaves the ticks alone.

The existing blog test is the place to pin this down. After the delete, I'll wait until only the kept row is left, tick it, and press Delete. The dialog should say 1 post, and I'll cancel it. The groupings test gets the same follow-up check.